The client-side builders, visitors and controllers still reach module I/O data, such as symbolic lists, module instances and signal type assignment, through the old IIoService. Each one asks for it in its own way. I want these consumers to use the dedicated module I/O provider in the Services namespace, so there is one consistent dependency for module I/O lookups across the client.

At present this builder keeps a lazily resolved IoService property. It gets an IIoService from ServiceLocator on first access and caches it in fIoService. When it builds a non-import I/O field list, it calls IoService.GetIoSymbolicList() every time and binds the symbolic lookup to the result. I am retyping that property to IModuleIoProvider. I am switching the call to GetSymbolicIos() and adding the Fentavex.TypicalManager.Services using. The lazy, cache-once resolution stays as it is. The symbolic list is still fetched fresh on every build. I am not adding caching of the list, because the surrounding comment makes that re-fetch explicit and changing it is outside this migration.

The same rename runs through the sibling files. ModuleIoDisplayFieldsBuilder swaps GetAll() for GetSymbolicIos(). The hardware visitor swaps GetIoModuleInstances() for GetAllModuleIos(). ModuleIoPropertiesBaseController swaps SetAllowedIoSignalType for AssignSignalTypes and changes its constructor parameter and Ensure message. The service registration probably needs to expose IModuleIoProvider, otherwise the locator lookup here returns nothing. That still needs a look. A test should pin down that the non-import field list resolves IModuleIoProvider and builds the symbolic grid field from GetSymbolicIos.